The id counter in the identity trigger is called `idx`, which tells a reader nothing about what it holds. It should be named for its meaning, the next id to hand out. Trigger behaviour and the tests that reset the counter must keep working unchanged.

The trigger keeps a static `idx` in the generic class, so each closed type T has its own counter. The constructor sets it to the highest stored key plus one when the table has rows, and otherwise leaves it as it is, starting at 1. Before save, any instance with Id below 1 gets `idx++`, and existing Ids are not touched. The name `idx` reads like a loop index. The value is actually the next id to assign, so I am renaming it `nextId`. The logic stays exactly as it is: same initial value, same post-increment, same `< 1` check.

The catch is the test setup. It resets the counter by reflection, calling GetField("idx") with NonPublic | Static on each closed IdentityTrigger<> type. A string lookup like that will not follow a rename; it would return null and fail at SetValue. That string has to change to "nextId" as well. I should also search for any other reflective use of the old name. The existing tests that assume ids restart at 1 for a new process cover this, as long as they still pass.